The purchase side of orders, the "given order" (Verilen Sipariş) screen, has no automated coverage, while other order and quote flows in the suite do. A regression there could go unnoticed: a wrong order number, a wrong validity date, the sales price used instead of the purchase price, wrong totals after a line is removed, or a conversion that creates a sales document instead of a purchase one. I want UI-level tests for writing and saving a given order, for invoicing it as a purchase, and for turning it into an incoming waybill. Each test should check the screen and the stored rows.

The suite already drives the application through its forms. It logs in, clicks menu items, picks dates, customers and stock through helper dialogs, and then reads the database with Query and Scalar. The tests just above already check a conversion to a waybill by comparing txt_int_irsaliye_id and txt_int_cari_id on the opened waybill form. Nothing exercises frmhrksiparisverilen, the purchase-order form opened from VerilenSiparişToolStripMenuItem. So the purchase direction of the order module can break without any test failing. I will add coverage that follows the existing style and reuses the existing helpers, not a new harness.

The first test walks the whole editing flow. Before opening the form I compute the expected order number as the highest numeric siparisno for siparisislemturu_id 3, plus one. That assumes this form numbers purchase orders separately from other kinds and shows the next number up front. The combo should show operation type 3. I pick an order date and a separate validity date through btnfaturatarihsec and btnfiilisevktarih, and I check that the masked boxes show them as dd.MM.yyyy. The field names are unclear: the date boxes keep invoice-style names, and the validity-date button name is hard to read. I use them as they are. I pick a customer and check the displayed name, and I set the entry warehouse to 2.

The pricing check is the main business point. The stock is created with 5 and 10 as its two prices, and on a given order the unit price must come out as 5. I read that as the purchase price, since this is a purchase. The second line is entered by typing a barcode, which should fill txt_int_stok_id with no dialog. That covers the other way of entering a line. Two lines, 4×5 + 1×20, give a net of 40 and, at 18% VAT, a grand total of 47.2. I then select the second line in the grid with ClickCell and remove it with btnstokcikar. The removal must leave one line and recompute the total to 20. A stale total is the kind of bug that only shows up after an edit. lbluyari should stay empty throughout.

Saving via btnfaturaguncelle should bring up the order list form. The header row is then checked field by field: the number, both dates, the customer, the warehouse, the operation type and the total of 20. Checking stored values and not only the screen matters, because a binding mistake could show the right text and still save the wrong column.

The two conversion tests start from a stored order that SavedOrder builds. I pass True, which probably selects the given-order kind, and quantities 6 and 7. OpenOrder loads the order. Invoicing must create exactly one stock movement tied to the order, with the right quantity and hareket_id 2, probably the incoming direction. The invoice it points to must have faturaislemturu_id 2, the same customer, and a total of 30, which is 6×5 at the purchase price. The order status becomes "F", and frmhrkfaturaalis opens showing that invoice and customer. The waybill path is parallel. It needs one movement with quantity 7, an irsaliye with irsaliyeislemturu_id 2 and the same customer, the status "İrs.", and frmhrkirsaliyegiris opened on the new waybill.

I use separate customer codes, stock codes and barcodes in each test, so rows from other tests in the class cannot collide. The expected order number is computed at run time from the current data, not hard-coded, so the test does not depend on what ran before. If any of these assertions fail when first run, the fix belongs in the purchase-order form, not in the tests.